Some block-handling scripts split object names with roundabout forms like char.Parse("(") or ("|")[0] instead of plain character literals, which makes the name-handling code hard to read. Clean these up across the scripts without changing how names are built or parsed.

In FoundationHP, when a hit object is not the foundation itself, it is renamed to its base name plus its position, for example "Wall|2|1|0". The base name is taken with Split(char.Parse("(")). That call parses a one-character string at runtime just to get '(', so I can write Split('(') and get the same result. Names with no "(" still give the whole name as element 0, and the position formatting stays as it is. The same pattern appears in SaveManager.RemoveElement, so I'll tidy it there too, along with the `new Save()` there and in the add path, since that instance is overwritten by LoadData right away.

DestroyObjects reads the position back with Split(("|")[0]), which indexes the string to get '|'. A plain '|' is clearer, and because the producer and the consumer share this format I'll change both together. None of this should change behaviour. A test should check that a block named "Wall(Clone)" at (2,1,0) is renamed "Wall|2|1|0", and that DestroyObjects still reads back 2, 1, 0.